The NGSM600N import test checks the food name written to FDFODMST for a new item, but it does not check the kana reading. The kana field (FODKANA) for a newly registered food needs to be stored and verified correctly, here half-width "ﾐｯｸｽ" for food 0000103. Otherwise, kana-based search and sorting may break without any test noticing.

The test runs the NGSM600N import and checks several things. The dialog's last message contains "正常に終了しました。". W_NGSM600N holds three rows with 区分 = '新規'. FDFODMST has FODNAME "ミックスベジタブル" for FODKEY '0000103' with FODBUNKA = 1. FDKIKKFL has two rows and FDBUNKAI has three for the same code. CFod.zip has been removed. Nothing checks FODKANA, so a wrong or missing kana value would go unnoticed. The import probably now fills FODKANA from the input data, and that production change needs a look alongside this test.

I add one assertion to the existing scenario instead of writing a new test, because the fixture already registers 0000103. The expected value is half-width katakana, so the test pins the exact width and length of the string. The query filters only on FODKEY, not on FODBUNKA. That assumes the kana is the same on every row for that key, or that only one row comes back.